The RF risk-assessment classes, such as the line, internal installation and internal/external zone objects, still carry the old "zenlelix" prefix on their own names, on the base object and component types, on the type-code method, and on the check, bitmap and element helpers. These should all use the "csi" prefix instead: csiObject, csiComponent, csiType() and so on. Anyone adding or reading an RF object should see one consistent naming scheme. Nothing else should change: type codes, object names, defaults, numbering and the dropdown lists must behave as they do now.

Today the line class is zenlelixLineaRF and derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType() to return 561, getCheck to return zenlelixCheck.getTrue(), and getIcon to return zenlelixBitmap.bmpLinea_RF. Its defaults are set by copying from component.getObject(this.zenlelixType()) and then taking the next "Numero" from getNextName for that same type. The static add builds a new zenlelixLineaRF from a parameter array. getNG reads the "NG" variable from component.getObject(560, 1) and returns it when that object is not null. The nested type converter feeds the property grid from the class's static _Listof arrays, chosen by property name: LType, CI, Ct, Ce and CDJ.

Nothing here is a logic fault. The issue is naming. The prefix appears on the framework types (object, component, check, bitmap, elements), on the virtual type-code method, and on every RF class, so a rename has to reach all of them together. The base class is renamed, and with it the abstract or virtual zenlelixType(). Once that happens, every override in every derived class stops compiling until it is renamed to csiType() as well. That is why the sibling RF classes move at the same moment. ImpiantoInternoRF, for example, holds a csiLineaRF field and a csiStrutturaRF field, and ZonaInternaRF calls csiElements.edsESMalg_RF_Zona.

I could keep the old names alive through using-aliases or thin subclasses and migrate slowly. I'm not doing that. Aliases only give each type two names, and the overridden method can't be aliased at all. A single rename keeps the codebase to one spelling and lets the compiler find every place I miss.

The edges I care about are the ones the compiler can't check. objectName() keeps returning "LineaRF", and the type code stays 561, with 562 for the external zone. Any persisted data keyed on those values should still load. The list entries are stored as their exact text, and I'm not touching the list strings. The property names the converter matches on ("LType", "CI" and the rest) stay as they are. I still need to check for anything that resolves these classes by string: reflection, Activator calls, serialized type names, or configuration that spells out "zenlelix…" in full. I also need to look at any TypeConverter or Editor attributes that name the classes, resource keys, and designer files. Those would break at run time, not at build time.

Besides the classes shown, the other RF classes that aren't listed here need the same treatment, including the Struttura class. So do the framework type definitions themselves, and every caller that names csiElements, csiCheck or csiBitmap members. I also want a project-wide search for the old prefix in comments and strings once the build is clean, so nothing half-renamed is left behind.

For tests, I'd pin down the behaviour that must not move. A new csiLineaRF should report csiType() == 561 and objectName() == "LineaRF". add() with a valid parameter array should still create and register an object with the next Numero. getNG() should return the NG value from object 560 when it exists. The converter should still return the same Tipo, Installazione and coefficient lists for the same property names and null for any other name. A load of previously saved data through the component would confirm that nothing keyed by class name has drifted.